The product spec helper `getPSpeValue` takes a parameter called `cout` and uses a loop variable called `cc`. Neither name says what it holds, so the method is hard to read and maintain. It should be renamed to say it carries spec names, and its behavior must not change.

Today `getPSpeValue` sorts the table by `ValueOrderIndex` ascending. It then loops over the `cout` list, casts each entry to `Spec` as `cc`, and selects rows where `SpecName` matches `cc.value` and `ProductId` matches `pid`. The logic is fine. The problem is the names: `cout` reads like a count or an output stream, when it is actually the list of spec-name objects. I'll rename the parameter to `specNames` and the loop variable to `specName`, and update the XML doc `param` tag to match.

I'm not changing the filter format, the cast, or the column indexes `item[2]` and `item[7]`. This is a readability pass only, and the same kind of cleanup is happening in sibling service files. The parameter is positional and the method is private, so callers are probably unaffected, but I still need to check that nothing passes it by name. No new test is needed beyond confirming that the returned spec value groups are identical.